A WHERE condition on the outer (nullable) table of a LEFT JOIN gives wrong rows. For example, `WHERE b.bid = 10` or `WHERE b.bid IS NULL` is used to choose b's rows instead of filtering the joined result. The query should return only joined rows, including null-extended ones, that satisfy the WHERE clause, as standard SQL requires.

The index selector collects search arguments from `_givenconditions` and treats all of its relations the same way. `GetSelectedConditions` sends every constant relation to the current table's iteration. So a WHERE relation that touches an outer-joined table's columns is pushed into that table's lookup. It then acts like part of the ON condition. When it rejects every b row, the loop still emits the null-extended row, and `b.bid = 10` keeps a=2 paired with NULL. `b.bid IS NULL` never gets to test the null row at all.

I want to keep these relations out of search-argument selection and test them only after all loops, against the finished row. I check whether a relation is one of the given WHERE relations and whether any column under it, via `GetSelfAndDescendants` and `IQueryColumn`, has `Alias.IsOuter`. I filter such relations out where `all` is built, and I also skip them in the constant branch. That way they carry over through the ref condition and are not consumed early. Limiting the check to `_givenconditions` leaves ON relations alone, since they can properly drive the outer table's lookup. I still need to confirm that leftover conditions really are evaluated at the end. The test should cover a left join where a WHERE equality keeps only the matched row (`1|10`), and `IS NULL` keeps only the unmatched one (`2|NULL`).